The IMU state callback invokes the user's onImuStateUpdate override while still holding the lock on the instance table. An override that registers or disposes listeners from another thread can then block or deadlock. The lock should cover only the lookup, not user code.

Today the director callback takes the lock and looks up intPtr in Instances, returning early if it is missing. Still inside that lock, it reads the weak target and calls onImuStateUpdate with a new InertialNavigationImuStateUpdateProxy. So a slow override, or one that waits on another thread, keeps the table locked for as long as it runs. Any code that needs that lock is blocked meanwhile, probably construction and Dispose. The fix is to keep only the TryGetValue under the lock and read target.Target and call the override after the lock is released. The GCHandle is a value type, so the copy taken under the lock stays usable afterwards.

One edge case remains. A listener could be disposed between the unlock and the call, and its handle probably freed. How Dispose frees the handle still needs a look. The null check still covers a collected target. The same change belongs in the other listener proxies, which share this pattern. A test should register, dispose or lookup from inside an override running on another thread, and check that it does not block.